The test methods in the host tests for notifications, sales, Krystal and market data use underscore-separated sentence names. The rest of the suite and the usual C# method naming use PascalCase. Rename these tests to PascalCase so the project reads consistently. Keep every test's behaviour exactly as it is.

In HostsNotificationAndSalesTests there are two [Fact] methods with snake-style names. One is Telegram_finds_the_private_chat_sends_to_it_and_refuses_an_unknown_token. The other is Invoice_stays_pending_until_settled_and_activation_is_refused. The same pattern appears in HostsKrystalTests, MissingHostsKrystalPoolsAndSwapTests and HostsMarketTests. That style probably breaks the project's naming convention, and an analyzer may flag it. I'm only changing the names. Each word's underscores go and its first letter is capitalised, so the bodies stay untouched and the sentence still reads as the test's description. Two edge cases matter. Single-letter words become a bare capital, as in ARefusedKey. Numbers stay inline, as in The30DayWindow. Proper nouns such as Aerodrome and Kraken already start with a capital.

xUnit finds these tests through [Fact], so no registration has to change. Anything that filters tests by fully qualified name would break, so CI scripts and run filters still need a look for the old names. No new test is needed. The check is that the same tests are discovered and still pass under their new names.